When a proximity sensor is unplugged, the controller drops it from its sensor list, but nothing stops that sensor's polling loop or releases the device handle. The loop goes on running forever against a device that is gone. The rolling average of recent readings is also written by the polling thread and read by other threads with no synchronisation. In addition, the open sequence keeps applying baud rate, latency and other settings after the open has already failed. Unplugging a sensor should stop its polling and close it cleanly, reads of the averaged proximity value should be consistent, and configuration should stop at the first failure.

Right now the outputter has a plain `Initiated` flag, and the polling loop is `while (true)`. Once a sensor starts reading, only an exception that escapes the loop would end it, and the loop's own try probably prevents that. The controller's unplug path and the "no devices" path both call `ProxSensors.Remove`/`Clear` without telling the outputter. The removed object keeps a thread spinning against a dead FTDI handle. In the init method, every `ftdi.SetXxx` call overwrites `status` unconditionally. A failed `OpenBySerialNumber` is then followed by calls on an unopened device, and the final status reflects whichever call ran last.

I'll give the outputter a public `Close()` that takes the existing `locker`, sets `Initiated` to false and calls `ftdi.Close()`. The loop will test `Initiated` instead of `true`, so clearing the flag ends polling on the next iteration. Since the flag is written from the controller's thread and read from the polling thread, I'll mark it `volatile` so the loop sees the change promptly. I could have added a separate cancellation flag or token, but `Initiated` already means "device is usable", and reusing it keeps one source of truth.

For `LastProxRead`, the setter adds to the list and trims it back to `SIZE` by removing the first element, while the getter loops over the list to average it. Those can interleave and throw or give a torn result. I'll lock on the list itself in both accessors rather than on `locker`. That way a UI thread reading the average doesn't contend with device open/close. The setup chain becomes guarded by `status == FT_OK` at each step, so the first failure is what gets reported.

The controller changes alongside: it calls `Close()` on the unplugged sensor (null-checked) before removing it, closes every sensor before clearing the list, and takes a lock on `proxSensors` around the refresh and the serial lookup. The general FTDI outputter and its controller get the same treatment for consistency. Whether anything else holds references to removed sensors and reads from them after close still needs a look. An in-flight iteration may also hit the closed handle once before exiting. The loop's catch should absorb that, but I should check it doesn't log noisily.

Tests should pin down several things. After `Close()`, the polling loop exits. Concurrent sets and gets of `LastProxRead` never throw, and the average stays over at most `SIZE` values. A failed open leaves the object not initiated, without the later setters masking the error. Unplugging one of two sensors closes only that one.